The "Check for updates" menu item does nothing when it is clicked, and choosing "Imager" as the install type acts as if "Investigator" had been picked. Users need the update check to refresh the available versions. Each install type should select its own edition.

In the form setup, btnCheckUpdate exists on the menu but has no ItemClick handler, unlike btnAbout and the quick help item next to it. Clicking it is silently ignored. GetAvailableVersions already fetches and lists the versions, so the simplest fix is a lambda like the neighbouring ones that calls it. I don't want to copy any of the fetching logic. I still need to check that GetAvailableVersions is safe to call again after startup, for example that it clears the list before refilling it and handles missing credentials.

The second problem is in rgInstallType. Its items carry the values 0, 1, 2 and 2, so Imager and Investigator share the value 2. Any code that switches on EditValue treats Imager as Investigator. Giving Imager the value 3 makes the values unique. Code that reads the value probably needs a look to make sure a branch for 3 exists. A test should pin down that selecting Imager yields 3 and lists Imager versions.